Across the data-access layer, lists of position and absence-code identifiers are named with the unclear word "pelrimex". It appears in parameter names, method names, XML doc tags and comments, for example positionPelrimex, absenceCodePelrimex and ListPelrimexOfLoanedInPositions. Nobody reading the code can tell that these are just lists of ids, so the names slow down review and mislead anyone new to the code. I want every such name and comment to say "ids" plainly. Behaviour, queries and results must stay exactly the same.

ListRegistreringer takes a List<long> of position numbers and a List<int> of absence codes. It passes the first to sqlInPartHelper.GetInPart against ansatt_nr. It uses the second to build an optional absenceFilter that limits the absence registration types to the given codes through stemp_fravaerskode. The parameters are called positionPelrimex and absenceCodePelrimex, and the doc comment for the date-approval-map method talks about "ansatt-pelrimex" and "Position-Pelrimex". The values are plainly identifiers: position numbers compared to ansatt_nr and absence codes compared to stemp_fravaerskode. The word is unclear and carries no meaning a reader can use, so the fix is a rename to positionIds and absenceCodeIds, with matching updates to the param tags and comments.

I am choosing a plain rename over keeping the old names with an explanatory comment, or making up a new domain term. Other comments in this layer already say "ids" for these lists, so "Ids" matches what people expect. Since these are method parameters, callers are unaffected unless they pass them by name. I still need to search the solution for named arguments like positionPelrimex: before I am sure nothing breaks. The Log.TraceEntry call and both GetInPart calls must use the new names. That includes the interpolated string for absenceFilter, where a missed occurrence would not compile. The IsNullOrEmpty check on absenceCodeIds keeps its current meaning: an empty or null list adds no absence filter.

The same rename runs through the other data-access files. ListDayResultsForPositionsInInterval, ListResultsInfoInPeriod and GetAbsenceResultsForPositionsInList change their positionPelrimex parameter. The calendar code changes its comments and a calendarPelrimex doc tag. The loan code renames two public methods, ListPelrimexOfLoanedInPositions and ListPelrimexOfLoanedOutPositions, to ListIdsOfLoanedInPositions and ListIdsOfLoanedOutPositions, along with a local posPelrimex and the pelrimexOfAssignedPositions parameter. Those method renames do break callers, so every call site and any interface that declares them has to be updated in the same change. I also need to check for reflection or string-based lookups of those names, such as logging attributes or mocks, which the compiler would not catch.

There are edge cases where behaviour must stay the same. In ListUtlaanteAnsatte an empty position set still gives "1=1". In ListDayResultsForPositionsInInterval an empty list still adds no IN clause. In ListRegistreringer the SqlInPartHelper batching is unchanged. The column names in SQL strings, such as ansatt_nr and stemp_fravaerskode, must not be touched, and neither must the parameter names passed to DataHelper.GetParameterName. Only C# identifiers and prose change.

No new behaviour means there is nothing new to test. The existing tests for ListRegistreringer, the daily-result queries and the loan lookups should pass unchanged once any tests that call the renamed loan methods are updated. A useful check is that ListRegistreringer with a non-empty absence-code list still returns non-absence registrations and only the matching absence ones. Another is that an empty absence-code list returns every registration type. A final text search for "pelrimex", ignoring case, should find nothing left in code or comments.